When the custom data fields window opens under Mono, it comes up scrolled down instead of at the first row. It can also open disabled and not respond to input. On Mono it should open at the top of the list and be usable, as it already is on Windows.

The current code sizes customdatafields to fit every visible row of fieldlist and hides it. It then sorts fieldlist by FieldName and calls ShowDialog. On Mono the grid stays scrolled after it grows to its full height, so the window opens partway down the list. I don't want to add scroll-offset handling. Instead I make a cell of the first visible row current, which makes the grid bring that row into view. I use the Contents cell and get the row from GetFirstRow(Visible). I check for a negative result so an empty or fully hidden grid doesn't throw.

The form can also come up unusable. Mono's ShowDialog disables every open form, and if this form was already opened through Show, that includes this one. So I re-enable it on VisibleChanged. Checking by hand under Mono should show two things: the first sorted row is visible, and the dialog takes input.